The game server's receive callback misbehaves when a client sends something odd or goes away. A message shorter than four characters, or one without a number at its start, throws while the server reads the type. A client that closes its side is never closed by the server. The server should skip messages it cannot read, keep listening, and close a finished client's socket.

Right now ServerRecive calls EndReceive and simply returns when the length is zero, so the client's socket is left open. When data does arrive, it runs Int16.Parse on the first four characters. A payload like "12" makes Substring throw, and non-numeric text makes Parse throw. Either way the callback dies before it can call BeginReceive again, so the server stops reading from that client. For the zero-length case I'll close the socket before returning. I'll also use the EndReceive overload with an out SocketError so a failed receive comes back as a value instead of an exception, although I don't inspect the error further.

For parsing, I'll check that the string is at least four characters long and use Int16.TryParse. Only when both pass do I take the rest as msg, call HandleMsg and log. A bad message is skipped, and the BeginReceive at the end still runs so the client keeps being read. The test should send "12", shut down the client's send side, and expect the read to return 0 within the timeout. That shows the short message was skipped and the socket was closed.